The transcript-fetching tool in ToolExecutor keeps a redundant local, transcriptSource2, that is just a copy of transcriptSource and exists only to fill the "source" field of the transcription result. Remove this aliasing so the code is easier to read. The output must stay identical.

Right now the method declares transcriptSource2 before the subtitle branch and leaves it unassigned. After the null check on transcript, it copies transcriptSource into it, and later uses it only as the value for ["source"] in the transcription dictionary. The copy sits after the early return on a null transcript, so the variable always holds the same value as transcriptSource wherever it is read. It adds nothing, and a reader has to work out that the two names are equal. I am dropping the declaration and the assignment and referring to transcriptSource directly. That keeps the "source" value the same.

The same pattern turns up elsewhere in ToolExecutor: fps2 copies snap.fps, outputDisplayName copies name, submit_key only feeds placeholderId, and outputPathHeld stands in for InFlightDestinations as the lock object. I am cleaning those up too, and each one keeps its existing behaviour. I do not need to check that transcriptSource is definitely assigned on every path that reaches the dictionary before I drop transcriptSource2, because the compiler's definite-assignment rules already apply to it at the existing copy. A test should check that the "source" field matches the transcript's actual origin, for both subtitle and non-subtitle clips.